When two imports run at the same time, a PDF import can come out at the wrong rendering. Another file's import, such as a TIFF, changes the process-wide PDF rendering settings partway through. A PDF imported with Rendering "Enforce" at a given resolution should keep those settings no matter what other jobs import concurrently.

The import worker reads PixTools.PixScan.ReadFileDriver.PDFRendering, changes it to match the job's ImportData.PDF settings, and writes it back. That setting is process-wide and shared by every job. Nothing stops a second job from writing its own settings between another job's write and its actual page reads. A TIFF import started right after a PDF job can therefore reset the mode or resolution, and the PDF pages render at the wrong size. I'll serialize the whole ImportPages call under a single static lock object, so the set-then-use sequence is atomic with respect to other imports. Locking only the read-modify-write isn't enough, because the reads that consume the settings happen later. A per-instance lock wouldn't help either, since the shared state is static. Serializing all imports costs throughput, but correctness matters more here. I'll update the existing comment to note that imports now run one at a time.

The test builds a 200×100 bitmap at 96 DPI and saves it as a PDF. It creates an import job with page splitting and Rendering "Enforce" at resolution 48. Immediately after, it runs a TIFF import on the same session. It then waits for the PDF job to complete and asserts that page "0" is 100 pixels wide. That width is half the source, which confirms the 48 DPI setting survived.